The social menu tests leave state behind that breaks later tests. The transfer-data test finds the "connection failed" message but never closes it, so the popup stays on screen when the test moves on to the friend window. The battle helper leaves Photon but does not clear the single-play mark, which the battle sync reads, so the next test may act as if it were still in single play. Each test should end with the menu in the state a real user would leave it in.

At present the transfer-data test waits up to 30 frames for any Menu_MessagePopup whose m_MessageList holds the "mesCom_Account_ConnectionFailed" text. It asserts that and goes straight on to pop the friend window, with the message popup still open. A real user would tap OK first. Leaving the popup up can get in the way of what follows. So I keep a reference to the matching popup, captured with FirstOrDefault inside the RunUntil predicate. I wait until IsOpenEnd reports it fully open, since tapping during the open animation may not register. Then I call ClickOk and wait until the object is destroyed, with `!popup` as the Unity null check. The shop tests need the same wait-open, tap, wait-gone pattern, so it looks like the right shape.

LeaveBattle currently turns the message queue back on and disconnects through the ConnectManager, so the next test starts unconnected. It does not reset AppGlobalParam.m_SinglePlay. In the normal game the next matching probably clears that mark. These tests skip the battle itself. Now that SimpleSync and BattleGameManager are registered for the Battle scene, a stale true value would leak into the next battle-scene test, because SimpleSync reads it. Setting the mark to false in the helper copies what the game does, and I explain why in the comment. Clearing it in each test that starts a battle would be the other way, but that spreads the same fix across many tests.

I also reword the friend-list comment. Bob comes back among Alice's own requests, and those requests take her slots. The old "applied to" wording was unclear about whose request it was. The test should pin down that the failure popup is actually dismissed before the friend window opens.